The DML breakdown in Gartelix.DML splits a value in the wrong place when the value itself contains a '>'. Part of the value ends up in the key, and the value comes out cut short. Every element of the form "<name>value" should yield its name as the key and the whole remaining text as the value, even if that text contains '>'.

Breakdown splits the stripped input on "</>" into elements. For each element it finds the end of the key with LastIndexOf('>'). For a plain "<name>value" that works, because there is only one '>'. Once the value holds a '>', the last one sits inside the value, so the key swallows part of the value and the value is truncated. The key is written with a leading '<', so the first '>' always closes it. Switching to IndexOf('>') fixes the problem without escaping rules or a different split.

The existing check for a negative index still covers elements with no '>' at all, and its log message stays accurate. The comment above the search needs to be reworded so it describes the first-'>' rule. Keys are probably not allowed to contain '>', but I should confirm that the encoder never writes one.

A test should decode "<name>a>b" and check that the key is NAME and the value is "a>b". It should also confirm that ordinary elements decode exactly as they did before.